Generating obstacles in free mode can hang the game. When no obstacle's difficulty fits the remaining difficulty budget, the fill loop keeps drawing forever. Tunnel generation should always finish, even when a leftover budget cannot be spent exactly.

The loop in FreeMode runs while difToCreate is above zero. Each pass draws a random entry from curTun.obstacleDifficults and subtracts its difficult value only when it fits the remaining budget. The existing comment already admits the flaw. If every obstacle costs more than what is left, and the later branch for budgets of 3 or less never fires, nothing ever lowers difToCreate. The frame then spins forever.

I add a fallback for the case where the drawn obstacle does not fit. If no entry in the list has a difficult value at or below difToCreate, I zero the budget and drop the remainder. This check only runs after a miss, so normal draws cost nothing extra. I prefer this to capping the number of iterations, because a cap would cut off budgets that random draws could still fill.

Edge cases: a list where every obstacle is too expensive from the start should give an empty tunnel, not a hang. A remainder smaller than the cheapest obstacle should end the loop after the first miss. A test should pin down both, and check that the tunnel's total obstacle difficulty never goes above the budget. The comment also needs updating.